In the EQ preset form, the preview drawing routine `DrawPreview` uses local names that do not describe what they hold. The two skin colours are called `colA` and `colB`, although one draws the curve and the other the grid. The pen is called `dottedLinePen`, but it draws solid grid lines and is then reused for the curve. The point array is called `pollies`. These names make the routine hard to follow and easy to misread when someone changes it. Please give them names that match their roles, and leave the rendered preview exactly as it is.

`DrawPreview` builds a bitmap the size of `previewPictureBox` and clears it to the list view's back colour. It then draws a grid with a single 1-pixel pen in skin `Col3`. That grid is nine vertical dividers for ten band columns, a horizontal midline and a border rectangle. The same pen is then switched to skin `Col2` at width 3, and if exactly one preset is selected, a curve is drawn through ten band points. The names work against the reader. `colA` and `colB` say nothing about which colour goes where. `dottedLinePen` suggests a dash style that is never set, and it hides the fact that the pen also draws the curve. `pollies` is an unclear name for what is just an array of curve points.

I'm renaming rather than restructuring. `colA` becomes `curveColor` and `colB` becomes `gridColor`, which matches how each is actually used. `pollies` becomes `points`. For the pen I considered splitting it into separate grid and curve pens, because the existing comment warns that reuse forces the grid to be drawn first. But that changes allocation and behaviour, and this is meant to be a pure naming change. So I keep one pen and call it `pen`, which is neutral and accurate for both uses. The ordering comment stays, since it still describes the real constraint.

There are no behaviour edge cases because the logic is untouched. The coordinate math and rounding, the 4 px margin mapping of band values, the `h` offset, the lookup through `Options.EqualizerPresets`, and the `break` after drawing all stay the same. I need to rename every use in the method consistently: each `DrawLine`, the `DrawRectangle`, the colour and width assignments, the point writes in the loop, and the `DrawCurve` call. Missing one would fail to compile, so the compiler guards against that. All these names are locals, so nothing outside the method should refer to them. It's still worth a quick search to confirm.

For verification, a test or a manual check should show that the preview bitmap is pixel-identical before and after for a given skin and selected preset. The grid should be in `Col3` at width 1 and the curve in `Col2` at width 3. With no selection, or more than one, the preview should still show only the grid.